Several search-option factory helpers and the full-product-code lookup make callers spell out arguments that almost always hold the same value, such as `false` flags or an action id. Callers should be able to leave these out and get the usual behaviour, so call sites stay short and consistent.

`SearchOptions.ActiveProductCodes` requires `limitToContainerProductCodes` even though `limitToIds` is already optional. Its own comment says that with `false` only ActiveProductCodes is used, so non-container codes are included too. `OrderTrips` requires both `allowAdHocTrips` and `required`. I'll default all three flags to `false`. That follows the optional-parameter style these helpers already use, and it avoids adding overloads. Existing positional callers keep working unchanged. The thing to check is that `false` really is what most callers pass, because anyone who relied on being forced to decide now gets `false` silently.

`GetFullProductCodesFor` takes a non-nullable `mobileActionId`. I'll make it `int?`, and default both it and `assetFamilyId` to `null` in the interface and in `ProductCodeRepository`. The two declarations must agree, because C# takes the default from whichever static type the caller uses. `GetMany` probably already accepts a nullable `currentActionId`, but that needs a look. The interface summary says the action id is required, and that sentence needs revisiting. The `DeliveryServiceReasonCodes` call site switches to a method call. Tests should pin down that calling each helper without the optional arguments gives the same options as passing `false` or `null` explicitly.